ResizeSections turns off painting while it relays out the sections. If anything inside it throws, Global.Disable_OnPaint stays true and the window never repaints after that. Whether or not an exception occurs, the method should put the paint flag back to the value it had on entry.

Right now ResizeSections saves Global.Disable_OnPaint into a local SaveState inside the try block and then sets the flag to true. The only restore is a plain statement later in the try body. The catch block calls Global.DumpException and returns normally, so any exception thrown between the set and the restore leaves painting switched off for good. The existing comment already says so.

The restore has to run on every exit path, so it goes in a finally block attached to the existing try/catch. A finally cannot see a local declared inside the try, so SaveState has to be captured before the try, next to the other locals. I restore the value that was saved, not a hard-coded false, because a caller may already have suppressed painting and should get its own state back. I probably also need to look at the old in-body restore. It is harmless to keep, but it is now redundant. A test should force an exception during the relayout and check that Disable_OnPaint afterwards matches its value before the call, for both a false and a true starting state.